The open-positions check in MLTaskDetailsViewModel stores its result in a local called `flag`. The name says nothing about what it tracks, so the method is hard to read. The variable should be named for what it means, and the behaviour must stay exactly as it is.

The method builds a set of closed states: Closed, Completed and Aborted. For a father task, it goes through the children and ORs in TaskHasOpenPositions for each child whose status is outside that set. For a standalone task, it checks the task itself the same way. If nothing was found, it returns false. The accumulator for all of this is named `flag`. A reader has to follow every assignment to learn that it means "some relevant task still has open positions", even though the comment above the code already says that. Renaming it to hasOpenPositions makes the final guard read as it is meant.

This is a local rename only. The OR-accumulation, the closedStates set, the father/standalone branching and the early return stay as they are. I am also keeping the `== false` comparison so the change stays a pure rename. Nothing outside the method refers to the local. Existing tests of this check are enough. If any are added, they should pin down that a father with only closed children returns false, and that one open child with positions keeps the method going.